When a ZtView host area gets small, these views compute a negative Width or Height for their data grids and tree view. WPF rejects a negative size and throws, so shrinking the window can crash the view. Sizing should bottom out at zero instead, so views survive any host size.

The SizeChanged handlers set dg1, dg2 and treeview sizes from the grandparent ContentControl's ActualWidth or ActualHeight minus a fixed margin. Here that margin is 266 for width and 40 for height. NSDataGrid_SizeChanged instead uses this.ActualWidth minus 250. Nothing bounds these results. A host narrower than 266 gives dg1 a negative Width, and WPF throws when that happens. The comment above the code already notes this. I'll clamp each computed value at zero with System.Math.Max. I'd rather do that than skip the assignment, because skipping would leave a stale larger size on screen. The sibling views with the same pattern (margins 15, 40, 65, 266) need the same clamp. One view also computes dg1.Height as treeview.Height minus 25. Clamping treeview.Height alone is not enough there, because that subtraction can still go negative, so it needs its own clamp.

dg2.Width and the dg heights copy already clamped values, so they need nothing more. The cast chain through this.Parent is unchanged and still throws if the nesting differs. I'll update the comment so it says the result goes to zero. A test should size the host below each margin and check that every dimension ends up at 0 with no exception. It should also check that a 1000-wide host still gives grids 734.